On the TISS 3.01.00 guide form, users cannot type a complete beneficiary CNS, because the field stops accepting characters after 11. The requesting professional's council number field is also cut off at 10 characters, even though its input pattern already allows 15. Both fields should accept up to 15 alphanumeric characters, so that full identifiers can be entered and the guides carry correct data.

Two controls limit length in different ways. txtBeneficiarioCNS has a RegEx mask of [0-9a-zA-Z]{0,11} and a MaxLength of 20. The mask is the tighter limit, so input stops at 11 characters. The CNS is longer than that, so the mask needs to allow up to 15. txtNumConselhoProfissionalSol has the opposite problem. Its mask already allows [0-9a-zA-Z]{0,15}, but its MaxLength is 10, which cuts the value off first. For each control I adjust the limit that is actually blocking input. For the CNS field I widen the mask quantifier to 15. I leave its MaxLength at 20, because it no longer constrains anything. For the council field I raise MaxLength to 15 so it matches its mask. I could also set the CNS MaxLength to 15, but that is not required for the fix.

Both edits live in the designer initialization, and the layout sizes can stay as they are. Any code that stores or serializes these values, such as the XML built for the guide or database columns, may have its own length caps. I still need to check that those accept 15 characters so values are not truncated further down. A test should confirm three things: a 15-character alphanumeric value is accepted in full in both fields, a 16th character is rejected, and non-alphanumeric characters are still refused by the masks.